Several error paths in the HL7 engine misbehave. On one inbound connection, a message that follows a failed one can be answered with the earlier message's error instead of its own. A queue row whose remote application never acknowledges can end up with a misleading last error message. A row for an application that expects no ACK should be sent exactly once. An unreachable application should be tried once per poll, not hammered. A dropped hot-folder file that is not HL7 must not be handed on as a message, though its text should still be reported. These faults break retries and diagnostics.

Start with the inbound loop. errSituation and ack are declared outside the per-message loop and never reset when a new frame is read. If one message is rejected, the next message on the same connection can inherit that rejection or its prepared ACK. There is also a double save. LogAndSaveFullMessage runs right after ReadRequest, again in an else branch, and again in the outer catch, so one message can be logged and saved two or three times. At the top of each iteration I want to reset errSituation to MessageParseFailed, clear ack, and track with a local flag whether the text was already saved. Then I can drop the else branch, and the catch saves only when the flag is still false.

The outbound send path has a teardown problem. When conn is null, the catch disconnects and closes the per-message client, and then finally does the same again. After Close, client.Client is probably null, so the second Disconnect in finally most likely throws. That new exception would replace the real one, which probably explains why the stored que_last_error_message does not carry the "No ACK was recieved" text. Clearing client after closing it in the catch, and making finally check client != null, keeps the original error. I will leave the double InterconnectionPause on the failure path alone and just say so in the comment. The same exception masking may also be behind a row for an application with ReceiveAcknowledge off being resent, but I need to confirm that.

The connect catches currently rethrow without closing the TcpClient. On the shared-connection path in ProcessQueue, where LeaveConnectionOpened is on, a half-made client probably lingers and leads to repeated connect attempts within one poll. Closing the client in every catch, both in the per-message path and in ProcessQueue, before rethrowing is the least invasive fix. I could restructure with a using block, but the client has to outlive the method when the connection is shared, so explicit closes in the catches fit the existing shape better.

For the hot folder, FileServer.ReadRequest logs a parse failure, but inMessage may still hold a partly filled object that the caller treats as a real message. Setting inMessage to null in that catch fixes this. msgStr already receives _messtext afterwards, so the caller gets the text for logging. The summary comment has to change, because it claims msgStr stays empty.

For tests, the Send helper must write several frames on one connection and collect each MSA-1, joined by commas. Then I can assert "AR,AE": a message from an unknown sender, followed by plain garbage, gets its own answer for each. The unreachable-application test points the application at a free port with LeaveConnectionOpened on. It counts "An error occurred while connecting" log events over a few seconds and allows a loose range of 1 to 5, so it does not depend on exact poll timing. The no-ACK application test uses a remote that never answers, and checks for one receipt and a row at status 4 with retry count 1. The existing retry test also gains an assertion on the last error text of the newest row.

For the file case, I call ReadRequest directly on a FileServer over a folder containing "HELLO\r\n". I assert that the result is null and that the text comes back unchanged, which pins down both halves of the new contract.